The index field class in the jobs management project does not build. It declares that it implements the scripting interface's IndexField, but it provides only some of that interface's members. The compiler rejects the class, and everything that depends on the project, including the new storage and export tests, cannot build either. The file also imports two namespaces from the jobs management project that are probably gone or unused. I want the class to build again without changing how it behaves for the members it already supports. Scripts that touch a capability the field lacks should get a clear "Not supported." failure.

Today the class implements the scripting-facing IndexField interface from Galtarix.EclipseModule, but many members of that interface have no body in it. These include Description, Folder, Hidden, OrderNumber, Page, Table, Total and TypeName, plus the zone rectangle properties (ZoneLeft, ZoneTop, ZoneWidth, ZoneHeight). ApiInterface and the two SuggestedValuesForceMatch flags are missing too, along with the CustomStorageString and TypeCustomStorageString methods. An interface left partly implemented is a hard compile error, so the whole assembly fails before any test can run.

This index field has no real backing for any of those concepts. It has no folder or table, no page reference, no zone geometry and no custom storage strings. Inventing plausible values such as zero or an empty string would let scripts carry on with wrong data and hide the gap. I would rather fail loudly. Each missing member throws an exception with the text "Not supported.", so a script that relies on one finds out at the call site. I am using a plain Exception, not NotSupportedException. Whether scripts or their host depend on that exception type still needs a look.

I am implementing these members explicitly, qualified with Galtarix.EclipseModule.IndexField, and not as public members. That keeps them off the class's own public surface, so C# callers do not see a pile of properties that always throw. It also avoids clashing with any public members of the same name that the class may already have, since it probably exposes its own notion of a type or description. The signatures have to match the interface exactly. That means CustomStorageString and TypeCustomStorageString take their strName parameter by ref, and the three read-write properties (ApiInterface and the two SuggestedValuesForceMatch flags) need both accessors, each of which throws.

The two usings for Galtarix.Eclipse.JobsManagement.Common and Galtarix.Eclipse.JobsManagement.Errors appear unused here, and possibly the namespaces themselves no longer exist. I am dropping them as part of getting the file to compile. The same cleanup is happening in other files of the project, where stale imports go away and fully qualified storage type names get shortened. Further build errors elsewhere in the project probably still need fixing before the test projects compile.

A test should pin down two things. First, the class can be cast to Galtarix.EclipseModule.IndexField, and the members it really supports behave as they did before. Second, reading any of the unsupported properties, setting ApiInterface or either SuggestedValuesForceMatch flag, or calling either storage-string method throws with the message "Not supported.". That way nobody later slips in a silent default.